The static DNS flush helper in UrlBlockerEngine is named FlushDnsAsync, but it returns void immediately and runs the work in the background, with nothing for callers to await. Its doc comment even has to say "despite its name". Rename it so the name states that it only starts a flush and returns at once.

Today, after applying changes, the engine calls FlushDnsAsync() without awaiting it and then reports "Applied successfully." The method is public static void and wraps its body in Task.Run. It tries the resolver API and ipconfig, waits at most 2 seconds for ipconfig, and swallows all errors. The Async suffix suggests a method that returns something awaitable, and the summary has to warn against that. I could instead make it return the Task so callers can await it. That would change when success is reported and add latency to the apply path, which is not what's being asked. Renaming to StartDnsFlush keeps the behaviour and makes the name honest. I will also drop the "Despite its name" wording from the summary.

Because the method is public, other callers probably exist elsewhere in the project, and each one needs updating or the build breaks. I'll search for every reference and change the call sites as part of this rename. The related rename in NetworkSpeedMonitorEngine, where the dlKbps/ulKbps locals that hold bytes per second become dlRate/ulRate, follows the same idea. No behaviour changes, so the existing tests only need to keep compiling against the new name.